The custom image scroll bar has three problems. First, the scroll box does not visibly change when the mouse hovers over it, leaves it, or when its value changes after a click. Second, paging up by clicking the track above the scroll box can set the value below Minimum, to 0, while the up button stops at Minimum. Third, each paint of the track leaks a GDI brush. The scroll bar should repaint at once on these state changes, stop paging at Minimum the way the up button does, and release the drawing resources it creates.

In the mouse-leave handler, the hover branches of mouse-move, and the track-click path, the code sets sbHover or fValue and then calls this.Update(). Update only paints regions that are already invalidated. Nothing has invalidated the control at those points, so the hover image and the new scroll box position are not drawn until some other repaint happens. Refresh() invalidates the control and paints it right away, which is what these paths need. I'll switch all four calls to Refresh. I'm keeping the existing paint path rather than adding separate Invalidate calls, because that path already draws everything into an off-screen bitmap to avoid flicker.

The page-up branch does fValue -= fLargeChange and then clamps to 0. Its own comment says this differs from the up button, which clamps to fMinimum. With a positive Minimum, this branch can push the value below the allowed range. I'll clamp it to fMinimum instead. The drag handler still clamps at 0 on purpose. Its comment currently says the wheel handler does the same, and I'm not sure that still holds, so I'll reword the comment so it doesn't rely on the wheel handler.

In the paint routine, a TextureBrush is created for the track fill and never disposed, although the cloned image behind it is. I'll dispose the brush right after FillRectangle. Other controls in the project are getting the same kind of cleanup.

Tests should check three things: with Minimum above 0, paging up from near Minimum ends exactly at Minimum; hover enter and leave redraw the scroll box immediately; and repeated paints do not increase the GDI object count.